Loading saved activity data from the server fails when the server payload has no "powerRankReward" entry, or when that entry has no "PowerRankReward" field. Such payloads are valid, for example for players with no power-rank rewards yet, so loading should skip the section quietly instead of breaking.

Right now `LoadFromServer` indexes `data["powerRankReward"]` directly and then checks the result for null. With LitJson's `JsonData`, indexing a missing key does not return null. It probably throws a `KeyNotFoundException`, so the null check never gets a chance to run. The nested `powerRankRewards["PowerRankReward"]` lookup has the same problem. Any server response without these keys therefore aborts the whole load.

The fix is to ask first whether the key exists. I do that by casting to `IDictionary` and calling `Contains`, which `JsonData` supports. That keeps the logic inline, and I don't need a helper or a try/catch that could hide real errors. I keep the existing null checks too, because a key can be present with a null value. If `data` itself is not an object, the `Contains` call would still fail, but that is not the case I'm fixing here.

Tests should cover three payloads: one missing the outer key, one with the outer key but no inner key, and one with both. The first two should load with no exception and no entries; the third should load as it does now.